Moving from a hub to its level by build order goes wrong. The next level is requested by its scene path rather than its scene name. The loaded level is then tracked under the wrong name, and its checkpoints and records are not the ones that become active. On top of that, finishing a level and passing through the score screen to the metamap does not save the level's completion. The next-level flow, including the startup jump to the first scene, should identify levels by scene name. Checkpoints and records should follow the new level, and a completion should be saved.

Today `LoadNextLevel` takes `GameScenesInterface.LoadedLevelIndex`, asks `GetScenePathByBuildIndex` for the following index, and hands that string straight to `LoadScene`. The string is a path, not a name. The scene does load, which is why the existing test only waits for a name derived with `Path.GetFileNameWithoutExtension` and never checks anything further. But whatever downstream code keys off the requested name probably ends up holding the path. That includes `PersistentLevelName`, the checkpoint level and the active record container. The startup coroutine that jumps to the next build index has the same flaw.

I'll convert at the source with `GetSceneNameFromScenePath` in both `LoadNextLevel` and the startup code. The alternative is to make `LoadScene` tolerate paths and normalise them internally. But every other caller already passes names, and names are what the records and checkpoints are keyed by. Fixing the two callers keeps one convention rather than two.

The score screen is the second problem. `DoScoreScreenLoad` loads with `LoadType.Progress`, so the finished level is not left the way a hub transition leaves it. By the time the metamap loads, the score screen's own records are the active ones. The completion increment is then probably lost or attributed to the wrong container. Loading the score screen as `HubTransition` saves the level's completion before the score screen's records take over. I need to update the doc comment to say so. Separately, the transition path already serialises modified records and calls `CheckpointManager.StoreTemporaryStatesAndClearInstances`, but nothing loads the incoming scene's checkpoint data. So I'll call `CheckpointManager.LoadSaveData(newSceneName)` right after storing, so `CheckpointManager.ActiveLevelName` follows the new scene. I still need to check that no other path loads checkpoint data a second time.

For the flow test, I'll enter the hub through `World.Scene.Enter` and load the next level. Then I'll assert that `PersistentLevelName`, `CheckpointManager.ActiveLevelName` and `SuperLuckyRecordManager.Instance.ActiveLevelContainer.ID` all equal the bare level name. Next comes the score screen and then the metamap, checking `LastLoadType` is `HubTransition`. The level's `LevelCompletion` must rise by exactly one, read back through `GetLevelStats` for that level rather than from the active container. Going from the title screen to the metamap should also work. The boot test can additionally pin `PersistentLevelName` as "TitleScreen".

An edge case worth pinning while I'm here is a request for a scene that doesn't exist. That request must leave the active scene unchanged, log "'NoSuchScene' couldn't be loaded", and still let the following cancelled-reload request be accepted. Otherwise a bad name, such as the path strings this bug produced, could wedge the loader.